Stage play status is checked and set with bare numbers (0, 1, 2) throughout the mission-selection, tutorial and debug code. That makes the closed/open/played meaning easy to misread or get wrong. Every site should use named status values instead, with behaviour unchanged.

In the mission button container's press handler, I set the selected stage on GameData. If getPlayStatus() returns 1, meaning the stage is open but never played, I send the "/firstplayed/<stage_id>" tracking page view. Then I set the status to 2, meaning played, and save it. The only thing saying what 1 and 2 mean is a Japanese comment about moving the stage from new to played. MissionButton, MissionButtonOnPress, the select-mission menu, the debug menu and UITutorial all repeat the same literals.

I am using the named constants StageData.IS_CLOSE, IS_OPEN and IS_PLAYED on StageData, next to getPlayStatus/setPlayStatus, rather than a separate enum. That keeps the int-based accessors and the saved status format as they are. Every literal site has to switch together, or reads and writes drift apart. The constants must keep the values 0, 1 and 2 so already-saved data still decodes. A test should pin that the first-played event fires only on the open-to-played transition and that the saved status afterwards is played.